Now that more image-processing primitives live under the processing namespace, the Harris corner detector's references to the tile mode enumeration probably no longer resolve cleanly and the project may not build. The detector should compile again and keep choosing tile modes exactly as before.

The detector sets TileMode to Line in its constructor. Later, in one branch it picks Stripe when Input.Bounds.SizeX >= Input.Bounds.SizeY and Line otherwise; in the other branch it picks None. All four spots use the bare name Image2dTileMode. New primitive classes now sit in Zenlelio.Micro.Processing.Primitives, and they import CyriTix.Primitives. Inside Zenlelio.Micro.Processing, I suspect the bare name now resolves ambiguously or to the wrong type.

I will write CyriTix.Primitives.Image2dTileMode in full at each of the four spots. A using alias would also work. Writing the full name keeps the fix local and leaves no doubt which enum is meant. The logic, including equal sizes going to Stripe, stays the same. Other files in this namespace that use the bare name probably need the same look. A build check, plus a test that the tile mode is chosen by bounds aspect (including the square case), would pin this down.